The hand-rank menu test no longer finds the 14 rows once the screen dump prints the sprite name next to each RankImage. The test should still count the rows and read their names whether or not that sprite annotation is present.

The test opens the settings submenu and the hand-rank submenu, waits, and then matches each HandRankCompositeCell in the screen dump. The pattern expects RankImage to be followed directly by whitespace and then Glow. When the dump appends something like " sprite <name>" after RankImage, that adjacency breaks. The regex then matches nothing, and the count assertion of 14 fails even though the menu is fine.

I'll make an optional non-capturing group for " sprite " plus a run of non-whitespace characters. Only Name stays captured, so the group index the test reads does not move. I'm deliberately not swapping in a loose wildcard between RankImage and Glow, because that could let a match run on into the next cell. Keeping the group optional means the test also passes on dumps without sprite info. The test should still check 14 rows and "ROYAL POKER KO" first.